Retrying sign-up after a failure does not work. A driver who hits an error, such as an e-mail already in use or a picture that fails to upload, cannot simply fix it and press save again. The retry fails with "e-mail already in use" against the account the earlier attempt just created, or it replays earlier handlers, which can register the driver twice. A failed download-URL request goes unreported, and the save button stays disabled after an upload fails. On newer Android versions the permission prompt also keeps asking for write-storage access. A resubmit should succeed cleanly and register the driver exactly once.

Each Firebase task in this activity has one TaskCompletionListeners field, created once when the activity is built and reused by every call. The Google sign-in path and each of the eight Upload...ToStore methods add handlers to Successful and Failure on these shared instances every time they run. A second submit therefore stacks its handlers on top of the first submit's. When a later PutFile succeeds, the earlier lambdas fire too. Each of those captured an older imageRef and starts its own GetDownloadUrl, and each download-URL success goes on to RegisterDriver. That is probably how one resubmit produces duplicate snackbars and duplicate writes.

I want each call to own its listeners. Before adding handlers, I assign a fresh TaskCompletionListeners to the field: googleTaskCompletionListener in the Google path, the CreateUser listener in register(), and both the completion and download-URL listeners in each upload method. I could unsubscribe the old lambdas instead, but they are anonymous, so I would have to keep references to every one. A new instance per call is simpler. Any task still pending from an earlier call reports to its own old listener, which still sets the shared Saved flag and URL field. I also update the field's comment so it no longer describes a shared instance.

The e-mail path has a second cause. register() always calls CreateUserWithEmailAndPassword. If an earlier submit created the account and then an upload failed, the next submit fails with "already in use" against that same account. So I skip account creation when mAuth.CurrentUser?.Email already matches the typed email, compared case-insensitively, and go straight to the uploads, as the Google path does. If the driver changes the e-mail after a failure, the comparison fails and a new account is created. Whatever happens to the earlier account in that case probably needs a separate look. register() also resets all eight Saved flags at the start, so every submit uploads all eight pictures afresh. Otherwise a RegisterDriver gate built on those flags could fire too early on leftover values from a partial run.

Two failure gaps remain. GetDownloadUrl only has a success listener, so a failed URL request is silent. I chain AddOnFailureListener to the same completion listener, which reuses its snackbar. And none of the Failure handlers re-enables saveSettingBtn. Since the button is probably disabled when the driver submits, a failed upload leaves no way to retry, so each Failure handler sets Enabled back to true.

Separately, the permission check requires WriteExternalStorage on every Android version. From R onward that permission is probably never granted to this app, so the prompt keeps returning. I only require it below BuildVersionCodes.R. The read and location checks stay as they are.

A test should run the full retry sequence. The first submit uses an e-mail that is already taken and must show that error. The second submit uses a new e-mail with the profile picture file missing. It must show the driver-image snackbar while the other seven pictures are stored. The third submit, with the file restored, must reuse the account without an "in use" error. It must store all eight pictures again, for 15 stored in total, reach MainActivity, and show "Driver is registered successfully" exactly once.